When I open a study from the study list, work on it, and close the study window, the list comes back showing the stale data from before. For example, a report status changed during the study still shows its old value. The list should show current data as soon as the study window closes, so staff don't act on outdated information.

Right now tsbOpen_Click copies the selected row's values into SysData, hides the list and does `new FStudyMain(this).Show()`. The study window is handed the list so it can show it again when it closes. Nothing tells the list that it should re-query, so whatever changed during the study, like CISReport Status, stays invisible until someone refreshes by hand. The list already has DoRefresh, so the simplest fix is to keep a reference to the FStudyMain and subscribe to its FormClosed with a handler that calls DoRefresh before calling Show. I'd rather hook the event here than have FStudyMain call back into the list. The study window only needs to know how to show its owner, and the refresh stays the list's concern.

Closing the study window also closes its modules, and the patient page's own close closes the window again. That path has to be unhooked so the window closes once and FormClosed fires cleanly, which is a change in the study window's close handling. A test should close the window the way the title bar does (WM_CLOSE through WndProc) after changing Status in the database. It should then assert that the list is visible again and that the row for that accession shows the new status.